The chart's PrePaint and PostPaint events always report the chart itself as the sender, even when they are raised around a single chart area. A handler therefore cannot tell whether it is drawing over the whole picture or over one area. Custom drawing per area, and later per series, is clumsy or impossible. Painting should also start each pass from a clean state: palette colors applied to series that set no color, and clickable regions left over from the previous pass discarded. Saving the chart as SVG needs the whole paint pass captured into the SVG document.

Today the paint routine builds a ChartGraphics and then calls OnPrePaint and OnPostPaint once for the picture and once for each visible area. Both helpers are protected virtual, take only the event arguments, and always raise PrePaint and PostPaint with this as the sender. The only thing that tells an area call apart from a picture call is the position in the arguments, which is not a dependable way to identify the element. Nothing at the start of the pass clears the hot regions list or applies palette colors, so leftover regions probably pile up across repaints and unset series colors are not resolved before drawing.

I will make both helpers take the sender explicitly and pass it through to the event. The picture passes itself and the area loop passes the area. I am also making the helpers internal instead of protected virtual, so chart types can raise the same events with a series as the sender. The other option is to keep the virtual overrides and add a separate event per element, but that would split one concept across several events. Dropping protected virtual breaks any subclass that overrides these methods, so I need to search the project for overrides and fix them.

At the start of the pass I will clear common.HotRegionsList and call DataManager.ApplyPaletteColors. This has to happen before PrePaint, so handlers see final colors and an empty region list. When renderingType is Svg, I will call chartGraph.StartSvg with the writer, title, resizable and preserveAspectRatio values, and call EndSvg after the final PostPaint. The paint method needs those values from its callers, so the call sites have to supply them. EndSvg runs unconditionally, so it must do nothing when no SVG writer was started; I still need to confirm that in ChartGraphics. If an exception interrupts painting, the SVG document is left open, which is a case worth keeping in mind.

Tests should check three things:
- A PrePaint/PostPaint handler receives the chart as the sender for the outer pair and the ChartArea instance for each visible area. Hidden areas raise nothing.
- The hot region count stays stable over repeated paints.
- An SVG render produces one properly closed document, and a normal render writes no SVG.